In MyTools, the log-writing routine decodes the Base64 line it has just built into a local variable that nothing ever reads. The hash helper also stores its result in a temporary only to return it on the next line. Please remove this dead code and leave behaviour unchanged.

Today the logging method builds a timestamped line, encodes it to UTF-8 bytes and then to Base64, and writes that with sw.WriteLine. In between, it decodes the Base64 back into a string `s` that nothing reads. That costs an allocation on every log call and misleads readers into thinking the line is checked. The hash helper picks sha1 or md5, throws for any other algName, and then assigns ComputeHash(stream) to `hashBytes` only to return it.

The fix is to delete the decode line and return ComputeHash directly. I'm not adding a real round-trip check, because nothing used one. The written Base64, the timestamp format, the exception message and the hash output all stay the same. A similar unused decode in another logging routine probably deserves the same cleanup. A test should check that a logged line decodes to the timestamped message, and that the hash for a known input is unchanged.